The health bar shows the wrong picture when health lands exactly on a band edge such as 80, 50 or 25, or drops below 25. Every value should show its band, with anything under 25 still showing the lowest band, so the bar never lags.

In Health_GUI the band checks use strict bounds on both ends: above 80 and below 100, above 50 and below 80, above 25 and below 50. A value of exactly 80, 50 or 25 matches no band, so the sprite keeps whatever it showed before. The lowest band also starts above 25, so a value like 10 never gets the lowest sprite from these checks. The fix is to make the lower bounds inclusive at 80 and 50, and to widen the lowest band down to anything above 0. That is simpler than adding separate edge cases. GUI_Player_Face uses the same thresholds for its face texture, so it needs the same change to keep the two displays in step.

The test should reset the bar to 100 before each value, so a stale sprite cannot pass by accident. It then applies 80, 50, 25 and 10 through the AttackReceived RPC, stepping a frame after each. After each value it checks the sprite name: health_80, health_50 and health_25 for the edges, and health_25 for 10. Zero is left to whatever handles death.